Unlocking a locked level works in two ways: skipping a time lock with water bottles, or unlocking a points-locked level with VIPs. Each way has its own coroutine, and the two are almost the same. Each checks the balance, shows a popup if it is too low, asks for confirmation, unlocks, refreshes the panels and scores, and offers more currency once the balance reaches zero. Keeping two copies invites drift, because a fix to one can easily miss the other. Both buttons should run one shared flow, and what players see should not change.

Today the click handler sends a level to one of two coroutines. A time-locked level goes to WaterUnlock. A level locked by points, where requiredPoints is above the player's globalScore, goes to VipUnlock. Each coroutine checks its balance, using HasEnoughWaterToSkip or HasEnoughVipsToUnlock. If the balance is too low, it logs a warning, shows the matching "not enough" popup and stops. Otherwise it shows its confirm popup and waits while PopupHelper.PopupIsActive(). If the player declines, it stops. If the player confirms, it calls l.WaterUnlock() or l.VipUnlock(), then the shared helper UpdateAfterUnlock. If the spent currency (waterBottles or premiumPoints) is now zero, it turns off MainMenuController.inputEnabled, waits 1.5 seconds and shows PopupVipWater.

The two bodies differ only in which check, warning, popups, unlock call and counter they use. That is why they drift. Every change to the flow has to be made twice, and the separate UpdateAfterUnlock helper exists only so the two copies share the refresh step.

I plan to merge them into one coroutine, Unlock(Level, bool withWater), and choose the five variable pieces with the flag. I considered passing delegates or a small strategy object. With only two modes and five branch points, that is heavier than it is worth, and a boolean keeps the call sites readable. Once there is a single caller, I can fold UpdateAfterUnlock inline: CheckAllPanels on ChallengeListUI, then UpdateScores. The comment above it says the unlock itself already saves and updates the scene counters, so the refresh only has to happen after the unlock call. That order is kept. I will put a comment above the coroutine that describes the shared flow.

Edge cases: the confirm check after the popup should read PopupHelper.vipWaterConfirm for both modes. The VIP copy clearly does, and the water copy probably uses the same flag, but I should check that before merging. The zero check must read the counter for the currency actually spent. A VIP unlock should not trigger the popup just because the water balance is zero. The Debug.LogWarning calls for low balances get dropped, because the popups already tell the player. This is the one visible difference, and it only shows up in logs. Nothing else in the file calls the old coroutine names, and it is probably worth searching the project to confirm.

Tests, or a manual pass in the editor, should cover each mode. For each, check that a low balance shows the right popup and leaves the level locked. Check that declining changes nothing. Check that confirming unlocks the level and refreshes panels and scores. Finally, check that PopupVipWater appears after the delay only when the currency just spent hits zero.